The launcher misbehaves on machines that use a decimal comma, such as German locales. Version strings like "1.1" fail to parse or compare correctly, and the 1.5x scale button is never found or bolded, because its name gets built as "Scale_1,5x". Two other faults show up as well. A failed download goes straight to extracting anyway and can wipe the install. On macOS, the unzip step can hang or stop early on archives with many entries. The launcher should behave the same in every locale, report "Network Error..." without touching installed files, and finish large macOS extractions.

Today ServerUpdate calls float.Parse on Application.version, latestLauncherVersion, latestMyIslandsVersion and the contents of version.data, all without a culture. The button names also get built by concatenating a float, as in "Scale_" + PlayerPrefs.GetFloat("TargetScale") + "x" at startup and "Scale_" + scale + "x" in ChangeScale. Under de-DE, "1.1" does not parse as 1.1, and 1.5f formats as "1,5". The version checks go wrong, and GameObject.Find for the bold scale button fails because the scene names the button "Scale_1.5x".

The fix is to pass CultureInfo.InvariantCulture to every float.Parse of a version string and to every float-to-name conversion. I could instead set the thread culture globally at startup. That would hide the problem, though, and it would also change how things display to the user. Explicit invariant parsing keeps the behaviour local and obvious. The canvas scale factor itself is a float, so only the naming and parsing need attention. DownloadComplete ignores e.Error today. It should dispose the WebClient, and on an error it should write "Network Error..." to Info, call instance.ShowLatestVersion() and return before the loop that deletes files in the install directory. On macOS, ExtractZip reads only one line of unzip's stdout before WaitForExit. When an archive is large, the child can block on a full pipe, so I'll drain stdout with ReadToEnd.

The test scene has to change as well. It currently builds button names from floats, which under a comma culture would produce "Scale_1,5x" and hide the bug. I'll build the names from the strings "1", "1.5", "2" and parse them with the invariant culture when a button is clicked.

In the tests, the constructor sets CurrentCulture to de-DE so every test runs with a decimal comma. The scale test should use 1.5x rather than 2x, because 2 formats identically in both cultures. It should check that the button shows bold, that the canvas scale reads "1,5" (the harness prints the float in the current culture), and that both persist across a restart. The launcher-update test switches from '2.0' to '2', probably so the version compare uses a value without a separator. For the download test, I'll first start with urlWindows pointing at 'file:///none', expect "Network Error..." and a Download button again, and check that old.txt survives. The macOS test should add 5000 entries to mac.zip and expect the extracted "data" directory next to the other files.

One thing I'm unsure of is whether PlayerPrefs values stored by older builds round-trip cleanly. GetFloat returns a float, so formatting it invariantly should be fine.